In the virtual print installer, the spooler-stop code stores the result of the "can the spooler stop" check in a variable named `yesno`, which says nothing about what it holds. Monitor removal also builds its log text in a throwaway temporary. Tidy both for readability, with no change in behaviour.

Right now the result of `WinSpool.DeleteMonitor` is formatted into a local `str`, and that local is used only once, to pass the text to `logger.Output`. Further down, inside the `ServiceController` block for the print spooler, `svcController.CanStop` goes into a bool called `yesno`. That value is logged, and it decides whether the switch on `svcController.Status` runs. Nothing here is broken. The trouble is that `yesno` hides its meaning, and `str` is just noise. I'll rename `yesno` to `canStop`, which matches the property it comes from, and I'll pass the `string.Format` result straight to `logger.Output`.

Both edits are purely cosmetic. The log text stays exactly as it is, with "DeleteMonitor success:{0}, errorCode:{1}" and "Can we stop the spooler:  " and its two spaces. The condition and the branches stay the same too, so a service that cannot stop still stays running. I'm leaving the odd indentation of the `if` alone so the change stays small. No test needs to change. The existing behaviour and log output should match before and after.